In `sistema.info`, the local variable `impresora` is a `PrinterSettings` created only to read the default printer's name. It is declared before the return and separated from the one field that uses it. It should be inlined so the response object is easier to read, and the returned fields should stay the same.

Right now `Info` builds a `PrinterSettings` into a local named `impresora` before anything else. Its only use is further down, where `ImpresoraPredeterminada` reads `impresora.PrinterName`. A fresh `PrinterSettings` points at the Windows default printer, which the comment next to the field says is the intent. The local adds nothing. It is never passed on or reused, and whoever reads the method has to look back to check that. I plan to create it inline where `ImpresoraPredeterminada` is set, so that this field is built in place like the others.

The change is behaviour-neutral. The constructor runs once per call in both cases, the only difference being that it now runs later, in the anonymous object's field order. That means it runs after `PrinterSettings.InstalledPrinters` rather than before, which probably makes no difference. The returned shape keeps the same members and values, so whatever consumes `sistema.info` needs no changes.